When a button is disabled while it is being held, the press never finishes the normal way. The button jumps straight back to idle, so code waiting for the release never sees it. A held press should still end with its normal release state even while disabled. A touch that starts outside the button should also be able to press it again right after that release.

Today, while `Enabled` is false, the update path overwrites `_buttonState[2]` with `eButtonState.non` every time. That is right for dropping a press that was queued before disabling. But it also wipes out the change that should end a held press. If `_buttonState[0]` is `select`, the button goes straight to `non` and never passes through `wait`. Code that reacts to `wait` as the end of a press probably misses it. I narrow the override: when the current state is `select` and the pending state is anything other than `non`, I set the pending state to `wait`. Otherwise I keep `non` as before. New presses are still dropped, but a press already in progress can finish.

Because a button can now sit in `wait` after that, the touch-move branch that starts a press for `_startOutSide` touches must accept `wait` as well as `non`. If it doesn't, a touch sliding in from outside right after the release would be ignored. Tests should cover four cases. Disabling mid-hold and then releasing gives `wait`, not `non`. A pending press while disabled and not held still gives `non`. A held button that stays held while disabled does not end early. An outside-started touch moving in from `wait` triggers `OnTouchDown`.